This file imports several namespaces it no longer uses: the mod's own Module, Helpers, UI and Utils namespaces, plus MonoMod.Cil. This is part of a wider tidy-up of the skin mod. Each file should declare only the dependencies it actually relies on, so stale coupling and warnings stop hiding real problems.

Right now the file pulls in Celeste.Mod.Eevee_Skinmod.Module, Helpers, UI and Utils, along with MonoMod.Cil. I believe nothing in this file resolves against them anymore. They are probably left over from earlier IL-hook or UI work. They still make the file look tied to those areas. Before I drop them I need to confirm no type or extension method here comes from those namespaces, because a missing extension method only shows up at build time. I am leaving the other imports alone in this pass, including the unusual ones like System.Security.Policy and the static Everest import.

The same cleanup runs through a sibling file. There I drop the IL, Cecil, RuntimeDetour and CelesteNet client aliases. I also correct the "eevee_no_Backpack" metadata key to lowercase so it matches the sprite bank ID. And I stop the playback from being rendered a second time after the graded pass. A clean build is the main check for this file. Beyond that, I want the no-backpack sprite to get its frame metadata, and the playback ghost to be drawn once per frame.